Some of our UI tests check screens by building them up by hand rather than reaching them the way a player does. The level-up dialog test fires a level-up command with a made-up prize, so it never checks the prize the game really awards. The options test hand-wires config, locales, logging, a quality manager, a saved sign-in, auth and player-info services, and it writes to prefs. We want the level-up dialog's level, prize text and closing covered inside the flow that actually levels the player up, and the hand-assembled options test dropped.

Right now ALevelUpShowsItsDialogWithTheLevelAndPrizeUntilOk runs `new LevelUp(50, 2).Execute()`. It then reads `_levelLabel` and `_reward` from the LevelUpDialog, checks for "2" and "+50", and calls `OnOk`. The 50 is a number the test chose, so the check only shows that the dialog echoes whatever the command hands it. It says nothing about whether the player sees the right prize. The other test file already has a flow that earns enough experience to reach level 2, opens the news from the StartMenu and asserts that a single LevelUpDialog exists. That is the natural place for these checks.

So I'm moving the assertions into that flow instead of keeping a second test that fakes the trigger. `Assert.Single` returns the dialog, which lets me read its fields directly. I check that the label reads "2", which matches the level the flow has just asserted. For the reward I build the expected text from `logic.Queries.GetLevelUpPrize()` rather than a literal, so it follows the real definitions. Then I call `OnOk` and confirm the dialog is gone from the Gui. After that the standalone test here adds nothing, and I delete it.

The options test is a different problem. Before it can show OptionsDialog it creates a Logs folder under persistentDataPath and re-inits the logger. It starts the config and locale init tasks and adds a QualityManager GameObject. It writes `authData` into PlayerPrefs and registers an AuthManager and a PlayerInfoManager in the shared ContainerHolder container. Then it confirms a language change, which writes `locale` to PlayerPrefs. Most of that is global state that outlives the test. This file already depends on test order, since the story test runs frames so that a later test's game can load. A test that changes the saved locale and the container registrations is probably a risk to whatever runs after it. I'd rather drop it than keep rebuilding the app's startup inside a unit test. The intro test in a third file hand-wires MainContext, IntroSetup and the HUD in the same way, and it goes for the same reason.

What has to hold afterwards is that the surviving flow test pins the dialog's level text, the "+" prefix on the real prize, and that `OnOk` closes it. Version, user-id and language handling in the options dialog lose coverage for now. I should check whether another test exercises them through a real startup path. I also need to confirm that the imports this file used only for the options test, such as for Linq's `Single` and `LanguageItem`, are still needed.